Several screens position controls using height and width constants such as cTitleLineHight, cItemLineHight, cMenuHeight and cMenuLargeWidth as horizontal offsets, and the designer code uses the same constants as TabIndex values. The numbers happen to match, but the meaning does not. If anyone adjusts a line height or menu size, logos, titles and notes slide sideways and tab order shuffles for no visible reason. The layout and tab order should stay exactly as they look and behave now, but no longer depend on sizing constants that have nothing to do with them.

Right now the layout method sets many x coordinates from constants whose names describe heights or widths. picCorporateLogo, the room, speaker and finish X and Z titles, and resSpeaker_Note_Sep take their left edge from cTitleLineHight. inpSetting_Surface_X_F takes it from cItemLineHight, the three inpFinish inputs from cMenuHeight, and resSpeaker_Note_3 and _4 from cMenuLargeWidth. In the designer files, TabIndex on a range of lists, titles and position buttons is also assigned from cTitleLineHight, cItemLineHight or cMenuHeight. These are coincidences of value, not relationships. A title's left margin is not a line height, and a tab stop is not a pixel count.

The risk is coupling. If I change cTitleLineHight to fit a larger font, the room, speaker and finish X and Z titles, resSpeaker_Note_Sep and the corporate logo shift right. Several TabIndex values would also change, possibly colliding with siblings and changing keyboard order. Nobody making that change would expect those effects. The fix is to give each of these spots its own value, the one it resolves to today, so the screens stay the same.

I need to confirm the constant definitions before I write anything. The substitutions I intend are 20 for cTitleLineHight, 17 for cItemLineHight, 30 for cMenuHeight and 130 for cMenuLargeWidth. If any of those is off, the result is a visible shift, so I check each definition. I also considered named margin constants such as a left-margin value. The values are scattered and share no meaning, so one constant would just recreate the same false link. The neighbouring code already uses plain literals for offsets, such as 10, 22, 26 and 33, so literals fit that style. For the designer files, a literal TabIndex is probably also what the WinForms designer expects to round-trip without complaint.

I have to be careful about scope. Only positions and tab indexes are misused. Wherever a constant really is a height or width, it stays. Examples are Size(100, cTitleLineHight), Size(cMenuHeight, h) on resRoom_E_Input_I and the height of resSpeaker_Note_3 and _4, which remains cMenuLargeWidth. That height use may be questionable too, but it is a size, and I am leaving it alone here. The same pattern probably exists in other forms and designer files, so I should search the whole project for these constants used as a Point x or a TabIndex, rather than trusting that I found every case by eye. Where a control's position feeds another's, as with the Back and Input controls placed relative to their title's Top, nothing changes, because only the x of the titles moves to a literal and Top is untouched.

There is one subtle edge. Where a TabIndex was assigned from a constant, two controls in the same container may already share the value, for example two at 20 or two at 17. Converting to literals keeps any such duplicate exactly as it is. That is intended, because this work must not change behaviour, but it is worth noting for a later tab-order pass.

To test this, I would capture each affected control's Location and TabIndex after layout, before and after, and assert they are identical. A second check is more telling. Temporarily altering cTitleLineHight, cItemLineHight, cMenuHeight or cMenuLargeWidth should no longer move picCorporateLogo, the X and Z titles, the finish inputs or the speaker notes horizontally, and should no longer alter any TabIndex. Only the sizes that legitimately depend on those constants should change.